Polygon redaction marks are always handed to the PDF text redaction handler, even when the image being redacted is not a PDF page. On ordinary raster images, polygon redactions should be burned into the image pixels the way other image redactions are, so that redaction works for non-PDF images too.

Right now the dispatch loop picks a handler by annotation type, and any PolygonRedactionAnnotationData goes unconditionally to PdfTextRedactionHandler. The comment even says so, "even when the image is not a PDF page". That handler is about PDF page content, so on a plain image a polygon mark probably doesn't redact the pixels properly. The loop already has _isPdfPage available. The fix is to branch on it inside the polygon case: PdfTextRedactionHandler for PDF pages, ImageRedactionHandler otherwise. That mirrors how the type decides the handler. I'll update the comment to match.

ImageRedactionHandler.Execute currently casts to RedactionAnnotationData and throws for anything else. A polygon annotation would hit that exception. So Execute has to accept the shared IRedactionReason interface instead, and its error message should name both types. I still need to confirm that the polygon type implements IRedactionReason. I also need to check that ImageRedactionHandler fills the polygon shape and not just its bounding rectangle. Tests should cover both cases. A polygon mark on a non-PDF image should be handled without an exception and should alter the pixels. A polygon mark on a PDF page should still go through the text handler.